The PrintResolution setter in the print settings view model names its two computed pixel counts num1 and num2. A reader has to trace the arithmetic to see which is the width and which is the height, and the limit check compares them in height-then-width order, which makes it easy to mix them up. The locals should carry names that say what they hold, and the setter must behave exactly as it does now.

When PrintResolution is set, the setter stores the new density and raises the property change. It then computes Math.Round(printWidth * printResolution) into num1 and the same for printHeight into num2. If num2 exceeds MaxResolutionHeightForAspect or num1 exceeds MaxResolutionWidthForAspect, resolutionWidth and resolutionHeight are clamped to those limits and the print size shrinks. Otherwise num1 and num2 are copied into both the resolution fields and the user resolution fields. Nothing here is wrong. The names just hide which value is which, and the comparison order hides it further.

I will rename the locals to pixelWidth and pixelHeight at every use: both declarations, the condition, and the four assignments in the else branch. I am not reordering the condition, rewriting the comments, or touching the clamp branch. The goal is a pure rename, and any other edit could change behavior for reviewers to check. The locals are scoped to the setter, so nothing else refers to them. A test would set PrintResolution both below and above the limits and confirm that ResolutionWidth and ResolutionHeight come out the same as before, with width still matched to width.